PerformUnzip leaves the project archive open after extracting it, whether it succeeds or fails partway. The open handle keeps the file locked, so later code cannot move, delete or reopen the project file. The archive should always be released once unzipping ends.

Right now PerformUnzip builds a ZipInputStream over a FileStream opened read-only on projectFile, sets the password and walks the entries, all inside a try. It is declared inside that try, and the catch only returns false. Nothing closes it on either path. The underlying FileStream therefore stays open until the garbage collector finalizes it, and meanwhile the project file stays locked.

I'll hoist the declaration of s above the try, initialized to null, and add a finally that closes it if it is non-null. A using block is the other obvious choice, but moving the declaration and adding a finally keeps the existing try/catch and the return-false behaviour exactly as they are. The null check covers the case where the FileStream constructor throws before s is assigned. Closing the ZipInputStream should also close the wrapped FileStream, though that still needs a check. A test should unzip an archive, then unzip a corrupt one that returns false, and after each confirm that projectFile can be deleted or opened for writing.